The stat-copying logic in GraveTitanTarantulaAbility stores the copied troop value in a local named `num`. That name says nothing about what the value is, which makes the power, HP and damage assignments hard to follow. Give it a name that says what it holds, with no change in behavior.

This block reads one stat from `troop`, chosen by `troopParameter`: Cost, Power or HP. It stores that stat in a local int, `num`, which starts at 0. It then writes that same value into `powerBonus` when `gainPower` is set and into `hpBonus` when `gainHP` is set. When `dealDamage` is set, it also writes it into the `damage` of each `TriggeredDamageAbility` among the triggered abilities. The comment notes that these assignments replace any earlier bonus rather than adding to it. That stays as it is. I'm only making the shared value readable, so I'm renaming `num` to `amount`, which fits all three uses.

This is a rename of one local. The switch, the conditions and the default of 0 for an unmatched parameter all stay exactly the same. The same kind of cleanup is going into the ressurection, shocker and reverse-lane abilities. No new test is needed. Existing tests for the buff should pass unchanged, and all occurrences of the name should be updated so the code compiles.